The cleanup of temporary tables fails when another session has its own temp tables. Those tables are listed alongside this session's, but dropping one that belongs to someone else throws an error. Cleanup should drop only the tables this session can reach and should not fail.

Inside the loop, once bl_First is true, the code builds "DROP table " plus strTabName and runs it through SqlHelper.ExecuteNonQuery on DatabaseLayer.con. The list of names probably comes from a tempdb catalog query. That query also returns other sessions' temp tables. This session cannot resolve those names, so the unconditional DROP raises an error and cleanup stops.

I could catch and swallow the exception per table, but that also hides real failures. Instead I guard the DROP with OBJECT_ID against "tempdb.." plus the name, using type N'U'. That lookup resolves only the temp table visible to this connection, so another session's table gives NULL and is skipped. I pass the name as the @Name parameter rather than splicing it into the literal. The DROP target is still concatenated, as before. A test should create a temp table in one connection, run the cleanup from another, and check that nothing throws and that this connection's own tables are still dropped.